The enum that lists the user-defined attribute kinds is misspelled as UDFItme everywhere it appears: in its declaration in the DorroNex namespace, in the attributeTypes dictionary, in doc comments, in the commands that label and colour objects by attribute, and in the tests. Anyone reading or writing code against it has to reproduce the typo, and searching for "Item" misses it. I want the type to be spelled UDFItem throughout, with every reference and comment updated. The member names, their numeric values and the user-string keys they produce must not change.

The attribute-kind enum is declared as UDFItme. Program is explicitly 1 and each later member adds one, up to Construction. Common.attributeTypes maps each member's int value to a string that repeats the member's name. The label and colour commands print the members and read a number from the user. They cast that number back to the enum and call ToString to get the user-string key. The view model's SelectedStatus and the tests use the same type. The only problem is the misspelled type name. Behaviour is fine.

A rename of the type alone fixes it. Keeping UDFItme as an obsolete alias is not an option, because C# has no type alias for enums that can be exported. A second enum would also split call sites between two incompatible types. I am keeping every member name and explicit value exactly as they are. That matters because the strings stored on Rhino objects come from member names, not from the type name. The commands' ToString calls and the tests' Enum.GetNames checks therefore keep producing the same keys, and existing documents stay readable. Likewise, (int)UDFItem.WinwallRatio is still 5, so the attributeTypes keys do not move.

Comments need the same care as code. The file header and the doc comments on attributeTypes, UWGBuildingType and FaceType mention UDFItme by name, and so does the enum's own comment about default(...) being 0. The remarks inside the enum's declaration do too. The command headers describe listing "the UDFItme members". I am updating all of these so that a search for the old spelling comes back empty.

The rename also reaches beyond this file. It touches the label command, the colour command, the view model and the two test files that set SelectedStatus or use InlineData with the enum. There are probably other files too, such as XAML bindings or converters that name the type by string. Those will not fail to compile, so I need a project-wide text search for "UDFItme", including non-C# files. Any reflection or serialization that records the type's full name would also break silently, and that still needs a look.

The FaceType edge case stays as it is. Both the enum member UDFItem.FaceType and the separate FaceType enum exist. The comment explaining that the bare name means the enum still holds once the prefix is corrected. The colour command's comment notes that an out-of-range number becomes its own digits as a string. That behaviour comes from the cast and ToString and is unaffected by the rename. I am not altering it here.

For tests, the existing cases should pass once their references are renamed. AssignAttribute_StoresModifierIdentifiers and ValueOfItems_ListsTheNamesOfEveryLibraryFile exercise the enum through the view model. The no-write test also checks, via Enum.GetNames, that no user string was written for any member name. That check pins down the key property: member names, and therefore stored keys, are unchanged. A small extra assertion would be cheap and worthwhile. It would check that attributeTypes maps each (int)UDFItem value back to that member's ToString, for all nine entries. That guards against a partial rename or reordering.